When an existing sale item is opened for editing, the product grid and equivalence buttons should come up disabled, just like the product lookup fields. Today the code that disables them is written differently from the ExtHelper calls used elsewhere in the atendimento screens. It should follow that same style and still disable both buttons.

In this branch the code disables txtProdutoConsulta and txtProdutoConsultaDescricao directly. It then disables btnProdutoGrade and btnProdutoEquivalencia by passing btnProdutoGrade.SetEnable(false) and btnProdutoEquivalencia.SetEnable(false) to ControlUtils.CallJavascript, so the script comes from a method on the button itself. The neighbouring atendimento code builds its client calls through ExtHelper, for example ExtHelper.SetTimeout and ExtHelper.SetFocus. I want this path to use the same helper, so I will pass each button to ExtHelper.SetEnable with false. I still need to check that ExtHelper.SetEnable returns something CallJavascript accepts, and that it produces the same disable call on the client.

Nothing else in this block changes. The textboxes stay disabled the same way, and the seller fallback from atendimentoItem.Vendedor to atendimentoItem.Atendimento.Vendedor is left alone. A test, or a manual check, should open an existing item and confirm that both buttons render disabled in each of the modes this block covers.